On the EMI calculator add page (UL_EMICalculator_MW_Add), the parent and "get it" buttons do nothing on the server when clicked, and the hidden button's server handler is not wired either. Clicking these buttons should run their server-side actions so users can navigate back and fetch data as intended.

The code-behind already defines btnHidden_ServerClick, BtnParent_ServerClick and btnGetIt_ServerClick, but none of them has a Handles clause. btnHidden is already declared WithEvents, so its handler needs only the clause. BtnParent and btnGetIt have no WithEvents field in the class, so VB has no member to attach Handles to. The fix is to declare both as Protected WithEvents HtmlInputButton next to BTNClose and btnHidden, then add Handles for each ServerClick. I prefer this to wiring the events in markup or in InitializeComponent because it matches how the other controls in this class are declared.

The field names must match the control IDs in the markup exactly, or the fields stay Nothing. The controls also need runat=server, which I still need to confirm. I should also check that the designer file does not declare these fields too, which would give a duplicate-member error. A test should click each button and confirm its server handler runs.